The test helper that seeds database tables only claims to handle protocol tables, so the phone-book and error-record tests each build and write their own data connection by hand. I want one general seeding helper used by every test that puts rows into a table, so that setup stays short and consistent.

Today the helper module has AddProtocols, documented as writing (ID, Master, Slave) rows into a protocol table. In fact its body opens a "SELECT * FROM" query on whatever table it is given, adds each row array to dt in the table's column order, and writes the data back. Nothing in it is specific to protocols. Even so, ShowPhoneBook and Report_DeleteAllEmptiesTheErrorRecords repeat that same ADO_NET_ACCESS open, add and WriteData sequence inline for PhoneBook and RecordError.

Adding a second helper would leave two copies of the same logic. Instead I will rename the existing one to AddRows and reword its summary to describe rows in column order. Then I will update every caller: the protocol tests in both test classes, and the two inline blocks. ShowPhoneBook already takes a ParamArray of row arrays, so it can pass rows straight through. The existing tests cover the behaviour, and they should keep passing unchanged.